The project folder holding the Godot app is named "001_part", which says nothing about what it contains. It should carry the project's name, Canevas, so that commands like dotnet run --project and the build tests point at a folder that reads sensibly. Everything that builds or boots the app has to keep working after the folder takes that name.

ChannelBuilds drives dotnet build in parallel, one run per build configuration, against 001_part/Canevas.csproj with the build's extra properties appended. Boot then loads Canevas.dll from 001_part/bin/<configuration>/net10.0 into its own load context and invokes Start.Boot. Both paths hard-code the old folder name, so once the project folder becomes Canevas, the build finds no project and Boot finds no assembly. The doc comment on Start quotes the run command with the old folder too, and it should read dotnet run --project Canevas.

I'm keeping this a plain rename in the two string literals rather than adding a shared constant for the project folder. There are only two uses here, and the literal path stays easy to grep. Other references still need a look: the solution file, CI scripts, README and any relative project references. Then a test run should pin this down. The channel builds must succeed, and Boot must resolve Canevas.dll under Canevas/bin for each configuration and still reach Start.Boot.